The pool juror, pool juror status, pool type, questionnaire and questionnaire item providers are cluttered with casts that convert values to the type they already have. Entities are cast to their own type before they go to the main module service, and service results are cast to the type the service already returns. These casts hide the real shape of each call, produce compiler and analyzer noise, and make the long service calls harder to read. The goal is to remove the redundant conversions so the code says exactly what it does. Runtime behaviour must not change.

Each provider method here follows the same pattern. It gets an IMainModuleService for the active connection, calls InitWithEndpoint with the token, user name, user id and image service endpoint, then makes the data call. For the modify methods, it first copies Dirty into ReallyDirty. Several of these data calls wrap the argument in a cast to its own entity type, for example (Jury.Domain.Entities.PoolJuror)entity in the delete and add paths, or (Jury.Domain.Entities.Questionnaire)entity in the modify path. In the add paths for pool juror status, pool type and questionnaire, the cast wraps the service's return value instead. After the call, the result gets ClearDirty and is returned.

These casts are identity conversions, so they do nothing. The methods already declare the entity with the matching domain type; they read entity.Dirty and assign ReallyDirty directly, and the casts name the same type. The service methods probably already return the concrete entity type, because the code right after the call uses ClearDirty and the declared return type without further conversion. The casts probably survive from a time when the service contract used looser types. Whatever the reason, today they only add noise and warnings about redundant casts.

I could leave the casts and silence the warning, or switch the variable declarations around. But the simplest fix that keeps behaviour identical is to drop the cast expressions and pass entity as it is. The added result keeps its explicit type Jury.Domain.Entities.PoolJuror, and the var results now infer their type straight from the service's declared return type. I also leave the comments alone. They describe ordering and behaviour that this change does not touch: ReallyDirty is still set before the call, and the returned record still replaces the caller's instance.

One edge case needs checking before I trust the removal. Dropping an argument cast can, in principle, change which overload the compiler picks. That would happen if IMainModuleService had, say, a PoolJurorDelete overload that takes a base type alongside one that takes the concrete type. Since entity already has the concrete static type, the same overload should bind, but I want to confirm the interface has no such overloads. For the return-side casts, if any of PoolJurorStatusAdd, PoolTypeAdd or QuestionnaireAdd actually returned a base type, removing the cast would change what var infers. The later ClearDirty call might still compile, and the method's return statement would then fail to compile. A build failure is the signal here, not a silent change.

The same cleanup belongs in the neighbouring providers, which use the same redundant style. That covers the history and GL number code, which casts GetMainModuleService's result to IMainModuleService. It covers the role, role right, role user and sequence number properties, which cast this to the interface the property returns. It also covers the IOC Resolve method's (object) cast. I'll make those in the same pass so the assembly is consistent, and check that GetMainModuleService really returns IMainModuleService.

For tests, the point is that nothing observable changes. A test with a fake IMainModuleService should check three things for each touched method. First, the exact entity instance the caller passed reaches the service. Second, for the modify methods, ReallyDirty equals Dirty at the moment the service sees the entity. Third, the value returned is the service's instance with its dirty state cleared, not the argument. A clean build with no redundant-cast warnings in these files is the other check.